The world clock widget uses null-forgiving operators (!) on the results of Ui.Text and Ui.Tile when it builds each city row. These operators clutter the code and hint at a nullability that probably doesn't exist. The row construction should read cleanly, with no unneeded suppressions, and its behaviour should not change.

When the widget builds a city row, it assigns row.Time from Ui.Text(...) and tile from Ui.Tile(...). It appends ! to both calls, then immediately sets properties on the results: TextTrimming, VerticalAlignment and Margin on the time text, and Margin on the tile. If those helpers return non-nullable types, the ! does nothing at runtime and only misleads readers into thinking null is possible. I still need to check the signatures of Ui.Text and Ui.Tile to confirm they are declared non-nullable. If either returns a nullable type, dropping the operator will raise a nullable warning. In that case, the right fix is to tighten the helper's annotation, not to keep suppressing the warning here.

The change is purely at compile time, and the generated behaviour is identical. The only thing to verify is that the build stays free of new nullable warnings. No new test is needed beyond the existing ones that build and render the widget rows.